Every server-reply handler in the trade proxy, and in many other proxies, decides whether a reply succeeded by comparing the reply's error code against a bare 0. The meaning of that 0 is implicit and repeated in dozens of places, so a reader has to know the convention, and a search for "where do we check for success" finds nothing useful. We want these checks to compare against one named success code that states its meaning. Nothing a player sees should change: successful replies are still handled, failed ones are still dropped.

In this trade proxy every handler opens the same way: it casts the event to ByteCode, calls getErrorCode(), and compares the result with the literal 0. Most handlers, such as rPutInTrade, aPutInTrade and aOppositeLock, return early when the code is not 0. rLockTrade uses the positive form and only sends "rLockTrade" when the code equals 0. aTradeRequestIsRejected is odd: it tests for a non-zero code and then does nothing in either branch. The logic is sound, but the meaning of 0 lives only in each reader's head.

The problem is duplication of an unnamed convention, not a bug. The same "0 means success" idea is spread across the trade handlers and the map, world boss, fly-up, marriage, inlay, quenching, equipment and other proxies. If the convention ever needs documenting or changing, there is no single place to do it, and a grep for success handling has to match a bare number. I want each of these checks to compare against ErrorCode.SUCCESS so the intent reads directly at the call site.

I considered adding a helper on ByteCode, something like an isSuccess method, and calling that. That would shorten the lines, but it changes the shape of every handler and adds an API surface. Swapping the literal for the named constant keeps each line's structure identical: the same cast, the same getErrorCode() call, the same != or == operator. That makes the edit mechanical and easy to review, and it keeps the early returns and the single positive branch exactly as they are. I will keep the operator of each line, rather than flip the inverted checks to one style, because doing so would needlessly touch control flow.

The key point to verify is that ErrorCode.SUCCESS really equals 0 and that its type compares with whatever getErrorCode() returns. If ErrorCode turns out to be an enum rather than a class of integer constants, a plain comparison with an int may not compile without a cast, so I still need to look at its definition before relying on it. As long as it is an integer constant of value 0, every handler behaves exactly as before. That includes the empty aTradeRequestIsRejected body, which I leave alone since changing what it does is outside this task. Existing comments that talk about "a non-zero error code" or "a zero error code" stay accurate under that assumption.

Beyond this file, the same replacement has to be made consistently in every proxy that checks getErrorCode() against 0, in both the != and == forms, including the ones cast with `as ByteCode` rather than a direct cast. I should search for both spellings across the project so no handler is left on the bare literal. Places that compare the error code against other specific non-zero values are a different concern, and I will leave them alone here.

A test should pin down that behaviour is unchanged. For a few representative trade handlers, a ByteCode with error code 0 should produce the expected notification: "rPutInTrade", "rLockTrade", and "sGetPackInfo" followed by "aTradeSuccess" for aTradeSuccess. A non-zero code should produce none of them. A simple assertion that ErrorCode.SUCCESS equals 0 would also guard the equivalence that this whole change rests on.